Saving, updating or looking up purchase and stock entries in the billing data layer fails with an exception whenever the status flag or the stock-handling character goes to SQL Server. These fields appear to be single characters in the entity class, and SqlClient cannot map a .NET character to a SQL type. As a result, users cannot record or change these entries, and several lookups that filter on these fields break. Users need these operations to work again and to store the same one-letter codes the tables already hold.

In this data class, every method builds a SqlCommand and fills its parameters with AddWithValue, passing the class's fields as they are. Most of them are already strings, numbers or dates, or they fall back to DBNull.Value when they are null. Two fields stand out. F_STAT and F_STHCHAR hold one-letter codes, and I believe they are typed as characters: F_STAT as a nullable char and F_STHCHAR as a plain char. When AddWithValue gets a System.Char, SqlClient cannot infer a SqlDbType for it. It throws when the command runs, saying the parameter data type of Char is invalid. So the insert and update paths both fail, and so do the two reader methods that filter on @F_STHCHAR, the RPT query that excludes rows by F_STAT, and the lookup that reads by F_RPTNO and F_STAT.

The fix belongs at the point where the value becomes a parameter. A one-character string maps cleanly to the char or varchar columns these codes probably live in. I want to turn the value into a string as it is handed to AddWithValue. For the nullable F_STAT I use the null-conditional form, F_STAT?.ToString(). For F_STHCHAR, which looks non-nullable, I use a plain ToString(). This leaves the class's field types alone, so the forms and other code that set these fields as characters need no changes.

I did think of other ways. I could build each SqlParameter by hand with SqlDbType.Char and a size of 1. That is more exact, but it costs far more code across all these methods, and it would stand apart from the AddWithValue style the rest of the file uses. I could also change the fields themselves to strings. That would spread the change to every caller, and other files may depend on the char type. Converting at the parameter keeps the fix in this one file, and I change every place that passes these two fields.

A null F_STAT is the edge case I need to watch. When F_STAT is null, F_STAT?.ToString() gives a null reference, and AddWithValue with a null value does not send SQL NULL. The parameter counts as not supplied, and the command fails with a missing-parameter error rather than the type-mapping error. The other nullable fields here, such as F_EXP and F_CRNOTE, are already guarded with DBNull.Value. I need to check whether F_STAT can really be null on these paths, or whether the callers always set it. A default char value in F_STHCHAR is also worth knowing about: it would turn into a string holding a NUL character, not an empty value.

Besides the save and update methods, I have to cover both reader methods that take F_STHCHAR, the RPT listing that compares RPT.F_STAT with @F_STAT, and the lookup by F_RPTNO. If I miss any of these, that path still throws. The SQL text and every other parameter stay the same. I should also search the rest of the project for other places that pass these fields, or other char fields, through AddWithValue. They would fail in exactly the same way.

A test should save and then update a record with typical codes in F_STAT and F_STHCHAR, and check that the stored column holds the same single letter. It should also run each filtered query and confirm that rows are included or excluded the way the code predicts. One more case should cover F_STAT being null on the insert path, so that whatever happens there is pinned down and not left to chance.